When the dormant-ID report is run with AllFlags, the "Unauthorized" logins come out with their values under the wrong columns. The group ID appears under LoginName and the host appears under GroupID. The report should show each unauthorized login's name (host) under LoginName and its group (U_ID) under the group column, the same as every other row in the union.

The report query is a UNION. In a union, the column names and order come from the first member: LoginID, LoginName, Group, UserRole. The two unauthorized-login SELECTs against the newLogin/newUser tables append L.L_ID, then L.U_ID, then L.host. Because union columns are matched by position, not by name, U_ID lands in the LoginName column and host lands in the group column. The fix is to swap the order in both of those SELECT builders so host comes second and U_ID third. Aliasing the columns would not help, because the first member's names still win and only position counts. I need to change both branches: one ends CurrPeriod with a comma directly, the other writes "CurrPeriod ," with a space before the comma.

The test calls GetUserDorminantIDsData with AllFlags set to true. It takes the SQL text after the "'New User' AS UserStatus" marker, which is probably where the unauthorized part begins. It then asserts that both exact SELECT strings, one for each CurrPeriod spelling, have host before U_ID. It also asserts that the old order "L.U_ID,  L.host" no longer appears anywhere in that text.